The timer that layout algorithms use to enforce stop durations and record phase timings has cryptic names. O1E, f1l() and F11() reveal nothing about elapsed time or restarting, so budget checks are hard to read and review. We want self-explanatory names everywhere the timer is used.

In LouvainModularityClustering the owner holds an O1E timer. Run creates a fresh one, and the inner loop compares f1l() against stopDurationMillis to cut the clustering short, also consulting the abort controller at one of the two checks. Judging by how f1l() is compared with millisecond budgets and cast to int for phase times elsewhere, it probably returns elapsed milliseconds, and F11() restarts the measurement. I'll rename the type to LayoutStopwatch, f1l() to ElapsedMilliseconds() and F11() to Restart().

This is a pure rename, so behavior must not change: the same comparisons, the same break points, and a new instance per run. Every user has to be updated together, including the bundled edge router, the force-directed stage, the orthogonal compaction phases and the planarization phases, and probably more call sites I still need to sweep for. A wrapper over System.Diagnostics.Stopwatch would work too, but it is more churn than a rename. Existing tests covering stop-duration cutoffs should pass unchanged. If anything, a test should confirm that ElapsedMilliseconds grows and that Restart resets it near zero.